The compiler should rely on the single wiring-restriction enum in the safety interface, not the separate coded-tree copy. Negative-BI detection for coded moves must fire only for parameters that really carry that restriction, never for parameters that must be wired with a user gate's input.

Today `NeedsCodedMoveWithNegBI` bit-tests `WiringRestrictions` against `NegBi` from the coded-tree enum. Its comment assumes NegBI can be combined with other restriction flags. I am moving the `WiringRestrictionsEnum` aliases in the compiler to the interface-level enum. That enum uses different member names: `WithNegativeBI`, `NeverWireToItself` instead of `ForbidWireToItself`, and `NoRestriction` instead of `None`. It is also not a flag set, because a parameter holds exactly one restriction. If I keep the bit test against `WithNegativeBI`, it would also match `MustBeWiredWithInputOfUserGate`, since their bits overlap. That would wrongly request a coded move with negative BI. So I compare for equality, and I rewrite the comment so nobody restores the bit test later.

Every other use of the alias needs the renamed members. That covers the checks for wiring a member to itself, the `NoRestriction` argument when global context elements are created, and the `OnlyGlobalWiringAllowed` check, which I fully qualify. A test should pin down three cases: a `WithNegativeBI` parameter returns true, and both `MustBeWiredWithInputOfUserGate` and `NoRestriction` return false.